The load-screen config type and its sibling SDK type files wrap every class-meta and field-meta attribute argument in explicit casts such as (ushort)49, (byte)8 and (ushort)0. This makes long attribute lines hard to read and hard to compare with their neighbours. I want those arguments written as plain numbers across the file and its siblings. Every flag, alignment, size, offset, type reference and array-type value should stay exactly the same, so the metadata read at runtime does not change. This is a readability cleanup only.

Right now each EbxClassMetaAttribute on RimeLoadScreenConfig receives a cast ushort flags value, a cast byte alignment and a cast ushort size, along with the "RimeShared" namespace string. Each EbxFieldMetaAttribute on BootLoadScreen, LevelLoadScreen, LevelOverrides, LoadScreenLoadTimeout and UseSchematics receives a cast ushort flags value, a uint offset, an optional type, an array flag and a cast ushort array-type value. The casts add nothing. Attribute arguments have to be compile-time constants, and C# implicitly converts an int constant to byte or ushort when the value fits. I expect the compiler to bake the same typed constants into the metadata either way.

So I will drop the casts and leave the literals as they are. I check that every value is in range: 49, 68, 16691 and 16547 are well under the ushort limit of 65535, 34 and 0 fit, and 8 fits in a byte. I leave the offsets alone. They already use the u suffix (32u, 40u, 48u, 56u, 60u), and they are uint parameters that an int constant would also satisfy, so I keep that suffix for consistency rather than touch it. A bare null for the type argument already compiles here, so that stays too. I prefer removing the casts to changing the attribute constructors to take int. That would change the stored field types and whatever reads them, for no gain.

The risk to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor whose parameters accept int, plain literals could bind to it, or the call could become ambiguous. I need to look at the attribute definitions before I rely on this. If there is only one constructor, the binding cannot change. The sibling types need the same treatment so the style stays consistent: RimeLoadScreenOverride, RimeLoadScreenData, RimeLoadScreenInfoBase, the markup widget interfaces and EcsRimeAppearanceDynamicState. The HashAttribute, GuidAttribute and FieldIndexAttribute arguments and all property bodies stay as they are.

Building the project is the main check. Beyond that, a reflection test should read the EbxClassMeta and EbxFieldMeta values from RimeLoadScreenConfig and a couple of sibling types and assert the exact numbers. On the config class that means flags 49, alignment 8 and size 40. On LevelOverrides it means flags 68, offset 48, the RimeLoadScreenOverride type, the array flag set to true and array type 34. On UseSchematics it means flags 16547 and offset 60. The test should also confirm these values come back with the same property types as before.